Writing a string to a Packet fails when its UTF-8 encoding is longer than 100 bytes: the copy into the fixed scratch buffer throws, so longer names or chat text cannot be sent. Strings of any length should serialize, with the same length-prefixed format on the wire.

Right now Write(string) computes the UTF-8 byte count, writes that length, encodes into an exact-size array, and then copies it into a scratch array fixed at 100 bytes before appending only `size` bytes. Once the encoded size exceeds 100, Array.Copy has no room and throws. Multibyte text reaches this limit quickly. Per the existing comment, two Hangul syllables already take 6 bytes, so about 34 syllables is enough to fail. The doc comment even states the 100-byte cap.

I'm keeping the scratch array and the Write(bytes, size) call, and sizing the array with Math.Max(100, size). Short strings behave exactly as before, and long ones get a buffer that fits. Passing szByteArray directly would also work, but this is the smaller change. The wire format stays the same, because only `size` bytes are ever written. I'll drop "100-byte" from both comments. A test should round-trip a string over 100 UTF-8 bytes, including a Hangul one, and check that the length prefix matches the byte count.